The host program that runs the game from a terminal gives no view of the game. After I type `click StartButton` or a console line, nothing tells me which menu is now open, what text it shows or which buttons I can press. Piped input is also slow, because every frame still sleeps in real time. I want the host to show the current screen as text whenever it changes: the menu, its visible texts and its usable buttons. Clicks and typing should accept a button's label as well as its object name. A script of commands should run without waiting on the clock.

Right now the host calls `Boot.Start()`, then loops. Each turn it steps the engine through `EngineHost.Step()` and sleeps for `EngineHost.FrameTime`. It takes typed lines from a background reader and hands them to `Execute`. It writes nothing of its own. The only way to learn what the game did is to already know the object names. `Find<T>` matches only on `c.name` among active objects, so a button whose visible label is "Start" can only be reached by its internal name. That is fine for me and useless for anyone reading the screen.

The missing piece is a text rendering of the UI. After each step I'll build a snapshot from `MenuManager.MainWindow`. It has a header with the active menu's type name. Then come the `Text` components not inside a `Button`, so button captions aren't printed twice, and skipping empty ones. Last come the interactable buttons as `[name: label]`. I'll strip rich-text tags and newlines so each item stays on one line. The snapshot is printed only when it differs from the last one printed, so a still screen prints nothing. Diffing per frame is simpler than hooking menu events, and it also catches text that changes with no menu change. If `MainWindow` is null I use an empty string, which prints nothing. Before reading input I'll also run frames for one second of game time, so the first menu is loaded and shown before any command arrives.

When `Console.IsInputRedirected` is true I skip the sleep. The input is a script, and time can be simulated. This assumes `EngineHost.Step()` moves `Time.time` forward on its own. The new one-second startup loop depends on that, and it needs checking. `Find<T>` will also accept a match on the first child `Text`'s content, so `click Confirm` works. The check is null-safe for objects with no text.

The tests should mirror this. I'll give the game fixture the same `Find` rule and add a helper that runs the host as a separate process with piped lines and collects its output. One test should pin down that the menu header and button lines appear after startup. Another should check that clicking by label works, and a third that a repeated identical screen is printed once.